The line in UIViewport that turns the two screen-space corner points into a normalized camera rect is long and cluttered with explicit casts of Screen.width and Screen.height. Please tidy it so it reads more easily, keeping the resulting rect exactly the same.

Right now the rect is built by dividing positions from sourceCamera.WorldToScreenPoint by Screen.width and Screen.height, with a (float) cast on each divisor. Every numerator is a float, either a Vector3 component or the difference of two of them. In C#, dividing a float by an int already promotes the int to float, so the casts change nothing and only make the expression longer. Removing them keeps float division throughout. The comment's example still holds: on a 1000x500 screen, points (100,400) and (600,100) give (0.1, 0.2, 0.5, 0.6).

I could instead pull the width and height into float locals before building the Rect. That would touch more lines for little gain, so I'll just drop the casts in place. A zero screen dimension behaves the same before and after, since the division was float either way. Nothing downstream changes: the size computed from rect.height and the comparison with mCam.rect get the same values. A test should pin the comment's 1000x500 example so that no one later introduces integer division by mistake.